When world state is copied for simulation, each mission's satisfied objectives, completed phases and completed bonuses should come back as independent, mutable hash sets that behave exactly like the originals. The copy should not depend on whatever concrete type the compiler picks, so progress recorded on the copy cannot drift from or leak into the source.

The copy loop builds a fresh mission state per entry. It clones ObjectiveProgress explicitly with new Dictionary<string, double>(...), but fills SatisfiedObjectiveIds, CompletedPhaseIds and CompletedBonusIds with spread collection expressions. Those leave the concrete collection to the compiler, chosen from each property's declared type. I still need to check those declarations, but depending on them the copy may not be a HashSet at all. It could be a list or a read-only wrapper, losing deduplication, mutability or cheap Contains. That would make a simulated copy diverge from live state once it starts recording completions.

I'll construct each set with new HashSet<string>(source), the same explicit style as the dictionary, so all three collections are real, independent sets. I should check whether the source sets use a non-default comparer, since the plain constructor may not carry it over. A test should copy a world with populated mission state, add an existing and a new id to each copied set, and confirm that the copy dedups while the originals stay unchanged.